The view throws a NullReferenceException when it refreshes the space selector while the server status has no spaces collection. This can happen, for example, before spaces are loaded or when none are reported. The selector should show an empty list instead of crashing the view.

When the view refreshes, it detaches OnSpaceSelectionChanged and then sets SpaceSelector.ItemsSource to ConnectorHostProvider.GetServerStatus().Spaces.Names. If Spaces is null, that dereference throws before any restore logic runs. The next check already expects this case: it calls Spaces.IsListNullOrEmpty(), which is probably an extension method that tolerates a null receiver. So the code after the assignment is written for a missing Spaces, and only the assignment itself is not.

The smallest fix is a null-conditional access, so ItemsSource becomes null and the selector ends up empty. The other option is to guard the whole block or substitute an empty list. That would widen the change for no benefit, since a null ItemsSource is valid. I still need to confirm that the handler is reattached afterward whatever the outcome. A test should give the view a status with null Spaces, check that there is no exception and ItemsSource is null, and check that no selection is restored.